The XML doc comments in SceneLogo use a misspelled tag, `<summarry>`, throughout. The IDE and the C# documentation tooling do not recognise it, so the descriptions of the class, its fields and its state methods do not show up in tooltips or generated docs. Every one of these comments should use the standard `<summary>` tag. Behaviour must not change.

Every `///` comment above a declaration in SceneLogo wraps its text in `<summarry>…</summarry>`. This covers the class header, the `time` and `logo` fields, and the `Initialize`, `Destroy`, `StateIdle` and `StateLogo` methods. Because the tag is not a recognised doc element, the text is not treated as a summary and may also trigger documentation warnings. The fix is to rename the opening and closing tag to `summary` in each of those comments. The Japanese text stays as it is, and so do the ordinary `//` and `///` inline remarks inside the method bodies, such as the one above the logo deletion in `Destroy`.

I am keeping this to comments only. The other files I am cleaning up in the same pass get identifier renames (`différenceStatusValue`, `_return0`, `dir`, `StateViewMucus`), but nothing in SceneLogo needs renaming. There is no runtime behaviour to test. The check is that the project still compiles and that hovering over `SceneLogo` or `StateIdle` shows the summary text. Other scene classes probably carry the same typo and still need a search.